The configuration tool's content panes still compare command responses against the old upper-case status names of the edit model's command status enum (success and "already exists"). The edit model's status values are being renamed across the tool, so these checks need to follow and the code should build again. Behaviour must not change. A failed tag update still reports "Tag update failed.", and a create that fails because the name is taken still shows the duplicate-name message instead of the generic failure. Stale using directives in this file should also be cleared out.

This file acts on command responses in two places. The tag update path first decrements `uiconfig.ConfigVersion` so the copy keeps its pre-run version. It then treats a null response, or one whose status is not `CommandResponse.CommandStatus.SUCCESS`, as a failure: it shows "Tag update failed." and returns null. `EditCompleteCallback` stops the busy control and branches on `SUCCESS`. On a failed create, it looks at the last entry of a `CompositeCommandResponse` for `ALREADY_EXISTS` to choose between the duplicate-name message and the generic "Create user defined type failed!" message.

The need is a rename of the status enum's members, and probably a matching rename in other enums elsewhere. Sibling view models and content panes are moving to `Success`, `LockFailed`, `ObjectAlreadyExists` and `SFQNotEmpty`. The old names will stop resolving, so this file has to use `Success` in both success checks and `ObjectAlreadyExists` in the duplicate-name check. I considered keeping aliases for the old names on the enum, but that leaves two spellings for every status, and the other callers are already being moved. A direct rename of each reference is simpler, and the compiler will catch any I miss. The `ConfigVersion` decrement and the null check stay where they are, and so does each message text and its order.

Edge cases keep their current logic. A composite with zero responses still falls through to the generic message because of the `Count > 0` guard. Only the last response is inspected, so a duplicate earlier in the composite still gives the generic message. A plain, non-composite response with the already-exists status also goes to the generic branch, since the `as` cast yields null. I am not changing any of that here.

The using directives for `EditModel.Configuration`, `ConfigTool.PropertyPanes` and `EditModel.Helpers` look unused. I'll remove them and let the build confirm that no type in this file resolved through them. Other files that reference the old status names still need a sweep. A test should pin down three cases: a failed or null tag-update response returns null with the error shown, a create whose last composite response is already-exists shows the duplicate-name text, and a successful edit still takes the success branch.